Each call to YoloOutputsDecoder.Decode returns detections from all earlier calls mixed in with the current frame's. This makes results wrong and the list grows without bound. Decode should return only the boxes found in the outputs of the current call.

Decode loops over Outputs, builds a YoloOutputDecoder for each one together with its Parameters, and adds the boxes into the shared _boxes field. It then runs RemoveWeakBoxes and returns that same collection. Nothing ever empties _boxes, and the existing comment admits it persists across calls. So every frame's detections pile on top of earlier frames. Stale boxes survive and can even suppress real ones during the IoU filtering. The simplest fix is to clear _boxes at the top of Decode. That keeps the reused buffer and avoids allocating a new list per call. I'll update the comment so it says the collection holds only this call's detections.

One caveat: Decode returns the field itself, so a caller holding the previous result will see it emptied on the next call. Callers probably need a look to confirm nobody keeps the list across frames; if someone does, they should copy it. A test should call Decode twice on different outputs and check that the second result contains only the second call's boxes.